The inventory list form stores the moment a load begins in a field named start001. The name says nothing about its purpose, and anyone reading the timing logs ("Total Entity Load", "20000 Entity Load", "50000 Entity Load") has to trace back to find out what it measures. Give the field a name that describes its role as the load start time. Nothing the user sees or the logs report should change.

Right now the form sets start001 to DateTime.Now at the point where the load starts. That happens next to where the spinner status label is placed and the loaded count is shown. Later, in the background worker's completion path, the field is passed to cDebug.log_InvList as the reference time for three log entries. One is the total entity load, logged once the inactive and active lists have set their max modify dates. The other two fire at the 20000 and 50000 count thresholds, each guarded by the _debug1 and _debug2 flags. The field does one job, but its name hides that job and reads like a placeholder.

I'm renaming it to loadStart and updating each place it is used. It's a private field, so other classes can't reference it. Still, I'll search the project to confirm there are no uses in this form that I don't know about, for example in a partial designer class or in reflection-based code. I'm not changing the log labels, the thresholds, or the flags, and I'm not turning the field into something like a Stopwatch. That would change how durations are measured and goes beyond a rename.

The only edge case is a leftover start001 reference, and the compiler will catch that. I don't need a new test. A build plus one load that shows the same three log entries with sensible durations is enough to confirm nothing changed.